Tapping the gathering icon on a resource tile I occupy myself opens no window, or the wrong one, so I cannot see my gathering info (its totals, for instance). The gathering details need to open reliably from that menu item. The gather-info content hides its own window under a different name from the content id.

Today the map menu helper Show passes one contentId to GKFrameManager.Instance.Show as both the window id and the content id. That works for contents whose window carries the same name. The gather-info content, map_gather_info, probably refers to its window as "mapgatherinfo" when it closes or hides itself. So the window opened under "map_gather_info" and the name the content uses do not match. The gathering item has to open the window as "mapgatherinfo" while still loading the "map_gather_info" content.

I don't want to rename the content or its prefab, since other code may depend on those names. Instead I'll add an overload of Show that takes a separate windowId. The existing three-argument form will delegate to it with the same id for both, so every other menu item behaves exactly as before. Only the gathering call site uses the new form, with the default "popbigwindow" module. A doc comment records why the two names can differ. A test should tap tile 118_87, tap ico_march_gathering, and assert that "mapgatherinfo" is open and that its total shows.